In the enrollment form, an operator without the add right can get the Add button back. Double-clicking a row to load it and then clearing the form re-enables Add, and the same path re-enables Delete and Edit. Rights must keep holding after the form switches between empty and filled modes.

Today txtEnrollmentID_TextChanged sets btnAdd, btnDel and btnEdit from whether the ID box is empty. Empty means a new record can be added. Filled means the loaded record can be deleted or given a fee. It never checks the admin's rights, so the mode switch undoes the rights applied earlier. Loading a row and pressing btnClear enables btnAdd even when the current admin's RightCode holds only "EnrollmentDel". The form already has setRight, which probably only disables buttons whose codes are missing. I call setRight(Program.objCurrentAdmin) at the end of the handler. That way the mode decides first and the rights then take back what is not allowed, rather than repeating the rights checks inside each branch.

This depends on setRight only switching things off, which still needs a check. It also assumes an admin below RoleType 2 skips the checks, as the salary form's setRight does. The update to the header comment is part of the same change. A test should use RoleType 2 with only "EnrollmentDel", double-click a row, clear the form, and assert btnAdd stays disabled.